Starting an activity event from its button only runs the event's timer. No monsters appear, even though the event table already gives each event a count and a spawn interval. The event should summon its monsters one per interval, up to its count, placed like the town's own spawns. The total should still come out right when the town is saved and the game is relaunched partway through.

Right now `ActivityEventManager` sets `summoning` and counts `current_summon_duration` down each frame until `EndEvent`, but nothing spawns. `max_count` and `spawn_interval` are loaded but never read. The table also needs a column naming the monsters an event summons; I'll read it as '|'-separated ids and pick one at random. For each spawn I'll do what the town's automatic spawn does: call `TownMng.Instance.SpawnMonster` at the default monster level, place the monster with `GetRandomMonsterPosition`, and play the monster-born effect.

I could keep a separate interval timer, but that would be one more piece of state to save. Instead I'll keep a summoned count on the unit, reset it when the event starts, and summon whenever the elapsed time (`max_summon_duration - current_summon_duration`) reaches `(summon_count + 1) * spawn_interval`, stopping at `max_count`. Elapsed time comes from the saved duration, so after a relaunch the schedule carries on where it stopped. This assumes the new count field is saved with the unit, which I still need to check. If frames run long, it catches up one monster per frame.

The test should check that the first monster appears just after one interval and not before. It should check that the count keeps rising across a relaunch, that the event ends at its count, and that no game errors occur. Monsters the hero kills must be added to those still in town.